When a join step lists the columns it wants, that list has no effect today: the joined target still holds every column from every source table. The target should contain only the join keys plus the listed columns. This matters so joins produce the narrow schema users asked for, and later steps see exactly that schema.

Right now GenericJoinQueryGenerator collects the source table names and calls GenerateSelectCommandsForJoining with the join keys, the conflict handling, the default aggregation (Coalesce if none is set), the database manager, the naming conventions and the schema tracker. It never passes joinStep.Columns. So the select list is built from every column found in the source tables, apart from one named like the debug table constant, and the resolved types of the columns found in several tables are registered for the target. The cleanest fix is to give the shared base method an optional column selection. When a selection is set, the method drops every column that is neither a join key nor selected, comparing names without case, before it builds the select list.

Filtering inside the shared helper is better than trimming the result at each caller. Both columns and columnsTypes then stay consistent, and the SQLite generator only needs the same extra argument. Because the parameter defaults to null, joins without a selection keep their current behaviour. Join keys must always be kept, or the merge has nothing to join on. A test should check that inner and left joins with Columns = ["Name", "Salary"] give exactly EmpId, Name and Salary. It should also check that a shared column resolved by Sum or Avg, where no selection is set, still gives 14 and 7.